Giving up a taken country mission from the mission diary does not work reliably. The give-up handler decides whether a country mission is really taken by comparing it with a default it builds on the spot, and that comparison may not match the actual state. Separately, the server's player-flag packet (18-2, e.g. flag 251 when the bridge is crossed) is not handled. Giving up should send the request, and the diary should fall back to its default country mission.

In UI044_MissionDiary, the give-up path returns early when Singleton<MissionNavInfoSys>.Inst.CountryMission == Singleton<MissionNavInfoSys>.Inst.CountryDefault(). Otherwise it pushes the mission's conditionData.FlagID and sends 18-34. If CountryDefault() builds a new object, which I still need to check, that is a reference comparison against a fresh instance, and it probably never matches. Then the guard does not do its job: giving up while the default is shown would read a FlagID from a mission that does not exist. The country mission already exposes isDefault, so I test that flag and do not build a default only to compare with it. This keeps the meaning "skip when nothing is taken" and does not depend on object identity.

The test needs the player's state set up the way the server sets it. NetMsgTable registers 18-1 (dynamic flag) but nothing for 18-2, so a player flag such as 251 is dropped. That flag is probably part of what makes a country mission available. I add SUB_FLAG = 2 and a RecMsg_Flag on GPlayerData that reads an operation byte and a flag word, calls DelFlag on Clear and AddFlag otherwise, and register it next to the dynamic-flag handler.

The test pushes 18-2 with flag 251, then 18-1 setting 12500, and waits until CountryMission.GetFlagID() is 12500. It opens the diary and checks that stage 1 refuses with "Finish or give up your country mission first." and that stage 2 shows the mission text. It then gives up and confirms the inquiry box. It checks that the mission becomes default, that 18-34 went out carrying d4 30 (12500 little-endian), and that dynamic flag 12500 is cleared.